In CarSound_p.CreateAudioSource, the local holding the new child object is named gameObject, which shadows the component's own gameObject property. The AudioSource is also called decoupler, which says nothing about what it is. Give both clear names so the method is easy to read, without changing behaviour.

CreateAudioSource builds a child named "audio" under this transform at zero local position and identity rotation. It adds an AudioSource, sets clip and playOnAwake, and returns it. A looped source starts muted and playing, so callers only raise its volume. A one-shot source just has loop set to false. The trouble is naming. The local gameObject hides MonoBehaviour.gameObject, so a later edit in this method could easily touch the wrong object. The name decoupler is unclear and describes nothing about the value. I'll rename them to audioObject and source. This matches the other renames going in alongside, such as member, number, bodyModel and uiFont.

This is a rename only. The return type, parameters, call order and looped-source comment all stay the same, so no callers need to change. Both locals are scoped to the method, so nothing outside can refer to them. Any test would just check that behaviour is unchanged: the child is parented with zero offset, a looped source has volume 0, loop true and is playing, and a non-looped source has loop false.